The employee tests only pass against a database that already holds a company "Acme", a department "Sales", a designation "Clerk" and a "Permanent" employment type. Nothing creates these, so the tests break on a clean database. One test also writes scratch HTML files to /tmp. Coverage is thin: only the ID filter is exercised. Nothing checks deleting an employee, the validation messages for missing fields or duplicate IDs, the designation selected after an edit, or who is recorded in the audit log. I want self-contained tests that build their own masters and cover these behaviours.

Right now `AddEmployee` picks the company, department, designation and employment type by visible text: "Acme", "Sales", "Clerk", "Permanent". The edit test picks "Manager". None of these rows are created by the test class, so the suite depends on seed data that may not exist. A leftover debugging habit writes `/tmp/e7.html` and `/tmp/e7b.html`. The only list assertion checks one row found by code. So the tests are both fragile and shallow.

I'll make the masters once, in a shared constructor, through the real admin pages: a company, two departments under it, two designations and an employment type. Each gets a unique suffix so reruns against the same database don't collide. Going through the pages is better than inserting rows directly, because it keeps the tests black-box and also exercises those Add forms. Two departments and two designations are the minimum needed to make a department or designation filter actually discriminate. The `Opt` helper currently matches any select whose name merely ends with the id. With names like `drpDepartment` and `drpDesignation`, and unique master text, I'd rather anchor it on `$` + id to avoid partial matches.

File upload is coming for documents, so I'll split the name-resolution part of `Post` into its own function, `Full`. That lets both posting and a multipart upload map control ids to the form's full names. I'll add a `List` helper that loads the employee list, applies filter pairs and presses Go. Department filtering depends on the company being chosen first through its postback, so `List` does that postback when a department filter is requested. I'll also add `Follow`, which finds the grid row containing a cell and opens its Edit or Delete link. That way edits and deletes are reached the way a user reaches them, rather than by hand-built URLs. The href needs HTML-decoding because of `&amp;` in query strings.

The filter test should add two employees sharing a unique name prefix but in different departments and designations. It then asserts the record counts: two by name, none when the status is InActive, and one each by designation and by department. After deleting one employee through the confirmation page, it checks the count drops to one and the deleted code is gone. Using the unique name everywhere keeps counts stable even if other tests add employees concurrently.

A separate test walks the Add page's validation in order: blank id, no company, no department, no designation, and a duplicate id. It then checks the Edit page's duplicate and blank-id messages. These message strings differ in casing and wording between Add and Edit ("Duplicate Employee Id." and "Duplicate EmployeeId."). I'll assert them exactly as the pages emit them rather than normalise. The sequence relies on the form keeping earlier values across postbacks, which is probably fine for these WebForms pages but worth watching if a step fails.

In the edit test I'll drop the /tmp writes and reach the edit page via `Follow`. I'll add a check that Manager is the selected designation after reload, since the old test only checked text boxes. I'll also tighten the audit-log pattern so each entry is attributed to Admin, pinning down that the user is recorded, not just the action text.